Two TIA Portal processes of the same version cannot stay attached at the same time. After I attach to one project and then attach to a second instance of that version, calls for the first process id no longer reach its own project, and detaching either one can affect the other. Each listed process should keep its own attachment, so that getProject on the first id still returns its project after the second is attached. Separately, when setting up a version fails, the half-built isolation domain should be cleaned up, not left behind on every retry.

Today the bridge keeps one AppDomain per TIA version and one TiaVersionHost per version, both keyed by the version string. ListInstances asks each version's host for its processes, stamps the version on each result and records the process id against that version in _processVersions. Attach, Detach and every later call look up the version for the process id and forward to _hosts[version]. So every process of one version reaches the same host object.

That is the cause. A host holds a single attached project, and its Detach takes no process id, so it acts on whatever the host is currently attached to. Attaching a second process of the same version replaces the first project inside the shared host. A getProject for the first id then goes to a host that now holds the other project, and a Detach for either id drops whichever project is attached. The existing doc comment on Attach even says two processes of one version share one host.

I want each listed process to get its own host, but inside the version's existing domain. The resolver is registered once per domain through AssemblyResolverBootstrap, so a second TiaVersionHost created in that domain from the same assembly file resolves Openness references against the right directory without registering again. I could instead teach the host to hold several projects keyed by process id, but that changes the host's whole surface, starting with Detach. A domain per process would be heavier and would repeat the resolver setup for no gain. So in ListInstances I build a key from the version and the process id, create a host for that key in _domains[v.Version] if there is none yet, and map the process id to that key instead of the bare version. Attach, Detach and the forwarding methods keep indexing _hosts with whatever string the map holds, so they need no logic change, only updated comments. The per-version host stays under its plain version key and keeps doing the listing. The version/pid keys probably never collide with plain version keys, because a version string is unlikely to contain a slash. Re-listing leaves an existing host alone, so an attached project survives a second listInstances. Whether Detach should also drop the per-process host from _hosts still needs a look; for now the entry probably just stays cached.

While I am in GetOrCreateHost, the failure path leaks. The domain is created first, then the bootstrap and host are created in it. If either step throws, nothing is cached, which is the intended retry behaviour, but the domain itself is never unloaded, so every retry leaves another live domain. I wrap the bootstrap and host creation in a try block, call AppDomain.Unload on the domain in the catch, and rethrow. The cache writes stay after that block, so a failure still leaves no entry and the next call starts fresh in a new domain.

Edge cases: an id that was never listed still fails with the "Call listInstances first" message, since the map is only written by ListInstances. A process id that reappears under the same version reuses its earlier host; under a different version it gets a new key and a new host, and the overwrite in _processVersions routes it correctly.

The test should attach one project, list and attach a second process of the same version, and then assert that getProject for the first id still returns its original name, here Line1 next to Packaging. The existing check that a detached id becomes unknown should keep passing unchanged.